The LX and MC data classes expose their main value through properties with meaningless names, b and c. Anyone reading or extending the database-loading code has to guess what those hold. The wanted outcome is that each value is reachable through a name matching its class and its database column, so the loaders stay clear and working.

Right now the loaders in eCommDBCall read the "lx" column into LX.b, and the "mc" column into MC.c. Each value first passes through CorrectStringSyntax with codes 222 and 251. The classes keep the values in mvarLX and mvarMC, so b and c are just unclear names for them. The MC property even carries a comment meaning "name". I am renaming the properties to LX and MC so they match the backing fields and the column names. The getters assign to the property name as their return value, so those assignments must change too. A VB property may share its class's name, so LX.LX and MC.MC compile. I am not adding a new property and keeping b and c as aliases, because that would leave two names for one field.

Every caller of b and c has to change. That covers the three loader loops in this class. Other consumers, such as pages, bindings or serialization that refer to "b" or "c" by string, probably need a search, since late binding on Object would not catch them at compile time. A test should load LX and MC rows and check that the LX and MC properties hold the corrected column text, and that ID and LXID are unaffected.